Two bugs. A player returning between 47 and 48 hours after the last launch gets no daily reward and keeps their streak, though that window should continue it. Also, after the winning tap, the golem and its saved stage do not return to the first stage.

The daily check only continues the streak when ts.TotalHours is at least 24 and below 47, and its comment admits that 47 to 48 gives nothing. That hour is an unintended hole, so I raise the upper bound to below 48. I leave the reset branch alone, so the only gap left is exactly 48 hours. I fix the comment to match. A test at 47.5 hours with DayCounter 2 should land on day 3, show the daily alert and take the day's reward from clickNeed. Tests at 50 hours (reset to day 1) and 10 hours (nothing) should still behave as before.

In the tap handler, WinFunction runs before the block that syncs golemState into save.golemState and GolemScr. WinFunction probably refills clickNeed and sets save.golemState back to 1. The stale local golemState from the final tap then differs and overwrites it with the last stage. Moving the win check after the sync lets the win's reset stand. A test should start at clickNeed 1, stage 10, then check after one tap that the stage is 1 and clickNeed is back to 1000000.